The update test builds LHAboutPage itself and pushes it straight onto the navigation stack. It never goes through the settings screen a user would actually use. The test should reach the about page the way a user does: from the "Mine" tab's settings page, tapping the "About" row. It should also return home cleanly afterwards. That way the entry path is covered and later tests start from a known screen.

Right now NewerAppIsShownAndItsPackageDownloaded calls TestPlatform.Start() and casts Application.Current.MainPage to a NavigationPage. It then pushes a fresh LHAboutPage onto that page inside host.Invoke, and at the end pops to root. If the settings row for About were missing or wired to the wrong page, the test would still pass. The sibling theme and settings tests are moving to the same pattern. They wait for the main tab to load through MainPageTests.MainTabLoaded, then open settings through AccountSteps.OpenSettings. Next they tap the row whose title is the localized "Theme_EntranceTitle" text, using Touches.TapRow on the "TableView", and the theme test then takes the page that AccountSteps.Opened returns. I'd rather reuse those helpers than write my own row lookup, so every test drives navigation the same way.

MainTabLoaded returns something disposable, so I hold it with a using. The explicit TestPlatform.Start() goes away; the main-tab helper probably covers startup, though I should check that. Cleanup becomes AccountSteps.BackHome() instead of popping to root on a cached nav. The test should still pin down the expected behaviour. The about page must open from the row. The cloud's newer version must show and download to the apk path with the served bytes. The popup must close, and host.Errors must stay empty.